Ordering a crate that contains boxed ammunition can leave the player unable to walk. A crate with two small gas cans, one box of 400 9mm rounds and six boxes of 24 shells is enough: once it is unpacked, the player's inventory weight goes over the weight limit, they become encumbered, and holding right does not move them. A normal supply order should never strand the player, so the item data needs fixing. A regression test should confirm that the player can still walk after unpacking such a crate.

The crate is unpacked by `OrderingSystem.updateCrate`, which moves its contents into the player's inventory. The player is then encumbered, so the weights that `items.csv` gives to the boxed ammunition items are probably too high for what a crate delivers. Moving ammunition or gas does not look like the problem. The fix belongs in the data, not in `updateCrate` or the encumbrance check, because the rule "over `maxWeight()` means encumbered" is sound. Changing `items.csv` also means the loader's `checkMD5` call must expect the file's new checksum, or loading will reject the file. I still need to check that lighter values do not break other weight-based rules.

The test should set up this crate exactly: a fresh `Character` with updated stats, the crate at the player's position, and the three item stacks. After `updateCrate`, it should assert that gas totals 1000, which shows the small gas cans were converted. It should assert that `inventoryWeight()` does not exceed `maxWeight()`. Then it should run one frame with D held through `player.update` and assert that the player is not `encumbered` and that `pos.X` has increased. Checking movement as well as weight ties the test to the symptom players see.

The new test depends on real key input, so leftover input state between tests is a risk. Right now the constructor only calls `GameData.Load()`, and the first test calls `GameData.Frame()` once itself to clear held keys. I'll move that clearing into the constructor and call `Frame()` twice, which probably clears both the current and previous key state. Every test then starts with no key held, and the explicit `Frame()` in the one-shot action test is no longer needed.